After curve limit views in the measurement limit module are closed, finished, applied or cancelled, the chart's edit-limit button stays disabled. The user then cannot start a new limit on the chart. Once the limit work ends, the chart should accept a limit again.

The chart module switches on eLimitStatus to set editLimitButton and finishLimitButton. CREATED_CURVE enables edit and disables finish, which is the idle state the chart should go back to. The limit module also raises CloseCurveLimit, LimitEditorLaunched, ApplyAll and CancelAll when its curve limit views are closed or finished. None of these has a case in the switch, so the buttons keep whatever state they had before. That probably leaves edit disabled, and the user has no way back to adding a limit. Rather than adding separate handling, I'll let these four statuses fall through into the CREATED_CURVE branch, because they mean the same thing to the chart. I'll add a short comment saying why they are grouped. I'll also check that nothing else relies on these statuses leaving the buttons as they are.

The existing test closes curve limits and asserts the list is empty and the view is disabled. It should also assert that the toolstrip item named editLimitButton is Enabled again afterwards.